In the code that copies destination settings into the job file's flat fields, the variable holding a cast to HelixPullDestination is named `hrsd`. Its sibling variables are named after their types, so this name misleads readers. A reader may take it for an RTSP or some other destination. The name should match its type so the branch logic is easy to follow. Behaviour must not change.

The method casts the incoming destination to each Helix destination type with `as` and keeps each result in a short local. Most of these names come from their type's initials: `hpd` for push, `hapd` for advanced push, `hmcd` for multicast, `hrpd` for RTP push. The pull destination is held in `hrsd`, which does not follow that pattern. Beside `hrrd` for RTP RTSP it reads as if it were some RTSP-related type. When its branch runs, the encoder address goes into MulticastAddress and KeepAliveTimeout goes into ReconnectInterval. The existing comment explains that mapping, but the variable name fights it.

I am renaming the variable to `hpld`. It stays unique next to `hpd` and reads as "Helix pull destination." The variable is local, so only its declaration, the null check and the two property reads need editing. I am not renaming the other locals. The order of the else-if chain and the assignments stay the same, so there is no new behaviour to test. A build plus the existing pull-destination round trip is enough.